The Label script carries redundant casts in the two places that start the MoveLabelBy coroutine, adding noise and probably compiler or IDE warnings. As part of a project-wide warning cleanup, that noise should go while the label moves exactly as before.

Both methods copy startPos.x and startPos.y into pos, enable the component, and start MoveLabelBy with startPos explicitly cast to Vector3. The cast adds nothing. Either startPos is already a Vector3, or it is probably a Vector2, which Unity converts to Vector3 implicitly with z set to zero. In both cases the argument MoveLabelBy receives is the same with or without the cast, so dropping it changes no behaviour. This matches the other cleanups going in together: numeric casts that the compiler applies anyway, unused locals, a self-assignment, and an odd 00.5f literal.

I am not changing the MoveLabelBy signature or the types of startPos and endPos. That would widen the change for no gain. The only check needed is that the project still compiles without a new overload-resolution ambiguity, and that the label still starts its move from the same start position over shortTransitTime.